The client filter page hands back its selections keyed by CLIENTE column names (ID_ZONA, ID_UF and so on), which ties the filter to the table schema. The filter should instead name its keys after what it filters (zone, state, holding, activity branch, category, concept), and both the client list and the zone screens should keep working with those names. Filtering by zone, state, holding and so on must still select the right clients. The client list test today covers only the text search, so a broken filter would go unnoticed; it should also cover a filter being applied.

Today TEXTOS defines the filter keys as the CLIENTE columns themselves ("ID_ZONA", "ID_UF", ...), and the list builds its WHERE by appending fragments such as " = ?" straight onto those keys, with QUERY being just "CLIENTE". The filter page writes its dictionary with nameof(CLIENTE.ID_ZONA) and the like, and the Rotas constants in K reuse the same names. Renaming the keys to ZONA_ID, UF_ID, HOLDING_ID, RAMOATIVIDADE_ID, CATCLI_ID and CLICONCEITO_ID would leave those SQL fragments pointing at columns that do not exist.

I could translate keys to columns in code, but the fragments are plain string concatenation of key plus operator, so the lighter route is to make the FROM expose the key names: QUERY becomes a subselect over CLIENTE that keeps every column via * and adds aliases from each ID_ column to its filter key, aliased back as CLIENTE. Keeping the alias name means "CLIENTE."-prefixed pieces like the Rotas orderby and clie_rede_where (still CLIENTE.ID_HOLDING) keep resolving, since the original columns survive. K's filter constants should point at the TEXTOS keys, and clie_query_tables at TEXTOS.QUERY. CIDADE is already a real column and stays as is; ID_GRPREDE is not among the aliases, so its use still needs a look.

For the test, I give the existing clients a zone (1610) and add "Ana Modas" in zone 1611, which matches the "ana" search but should be filtered out. I set advWhere to a dictionary keyed by TEXTOS.ZONA_ID with 1610, plus STATE_ID as Guid.Empty and CIDADE as "", mirroring how the filter page sends unset values. The page reads more keys than these three, so I should check it tolerates their absence in this path. The test should pin down that only zone-1610, non-draft, matching clients load, in name order.